InterpretationValueRange loses its Identifier when it is serialized and read back for any enum other than SkinTypeInterpretationRange. The deserialized range comes back with a null or default Identifier. Every enum type, for example CalibrationResult, should keep its identifier through a serialize/deserialize round trip. Otherwise stored interpretation ranges lose their meaning.

In the deserialization constructor of InterpretationValueRange, both the backing-field branch and the "Identifier"-key branch only restore Identifier inside the `typeof(TEnum) == typeof(SkinTypeInterpretationRange)` block. For skin types it first tries to map a stored string onto a current member. If that fails, it falls back to reading the value as TEnum. The fallback sits inside that type check, so no other TEnum ever gets its Identifier read. The comment even calls this behaviour deliberate. That is the bug.

I will leave the string mapping specific to skin types and move the `!identifierUpdatedFromString` fallback out of the type check. It applies in both branches, so any enum reads its identifier directly unless the string path already set it. The flag must start false for non-skin types, which its use implies. I also need to rewrite the comment to match. A test should round-trip an InterpretationValueRange<CalibrationResult> with Warning through BinaryFormatter and assert the identifier survives.